The export binding in this Logs element hands out the facility's generic export bindings for its exported table and for interactive and plan exports. It should instead expose the facility's task log, so that exporting from this element yields the task log data, the same way sibling elements export their own logs.

Right now the property getter checks ExportSettings.For(myExpressionHook.GetExportOptions()).ExportBindingsEnabled() and, when it is enabled, returns myExpressionHook.GetFacility().GetExportBindings(). Otherwise it returns null. ExportForInteractive and ExportForPlan call Export on that same collection, with TableExportReason.ForInteractive and TableExportReason.ForPlan. Every element that goes through this path exports the whole generic binding collection instead of its own data. The other binding classes are moving to GetResourceCapacityLog and GetTransporterUsageLog in the same way, so this one should point at GetTaskLog.

I keep the enabled check, the null fallback and the reasons as they are, and only swap the source in all three places so they stay consistent. Other code may still depend on GetExportBindings, and a facility model probably keeps that name as an alias to GetGridExporters, so that name should remain. I still need to confirm that GetTaskLog's return type offers Export with the same three arguments. A test should check three things: with bindings enabled the property returns the task log, with bindings disabled it returns null, and both export methods export the task log with the matching reason.